Tool descriptors carry flags whose names are misread and whose values disagree with behaviour: Read says it is not read-only, RenameReplace says it is. The truncation flag on results is also line-specific. Make tool metadata say plainly whether a tool mutates state, needs permission, and truncated output.

Right now Read declares IsReadOnly: false and IsConcurrencySafe: false, even though it only reads a file. RenameReplace, which renames directories and rewrites file contents, declares IsReadOnly: true. The task tools are split too. I think the negative-sounding names are what invite these mistakes. Rather than just flipping values under the old names, I'm replacing them with positively phrased flags. Read gets IsMutating: false and RequiresPermission: false, and RenameReplace gets IsMutating: true. Whoever consumes the descriptor for permission prompts or scheduling has to move to the new names, and that still needs a look.

On ToolResult, LineTruncated becomes WasTruncated. Truncation is no longer only by line: the web fetch tool cuts output by size. Read's own truncation logic doesn't change; only the named argument does. A test should pin down that Read reports IsMutating false. It should also check that a long file with a limit returns WasTruncated true along with the "Showing lines" note.